Saving a job with bSalvaAnagrafiche writes the vehicle record even when another user holds that vehicle locked, so their edits can be overwritten. An existing vehicle locked by someone else should be left untouched on save, as a locked job or client already is.

Right now Save with bSalvaAnagrafiche inserts a new vehicle when it has no VeiCod and has a plate or description. Otherwise, for any existing VeiCod, it runs the UPDATE on Veicoli unconditionally. The job and client writes already skip records another user holds, but the vehicle branch does not check its lock. Commessa exposes IsLockedVeicoloByAnotherUser, so the smallest fix is to add that check to the existing-vehicle UPDATE branch. The insert stays as it is, because a vehicle that is still new cannot be held by anyone. I also update the Save summary so it mentions an existing vehicle alongside the job and client.

The test extends the existing client case in the same method. The other user releases the client and locks only the vehicle. My lock attempt fails, I reload the job, set Colore to "Rosso" and save. Save must still return true, and the Veicoli colour must stay empty. That pins down that a partial lock blocks only the vehicle write and does not fail the whole save.